The compare-recipe dialogs need one shared rule for when a difference counts as real. Today each row or column makes its own choice, so tiny float leftovers or hidden columns can flag a difference that nobody sees. The rule wanted: a difference counts only in a visible column, only when it is not zero after rounding to the shown decimals, and never when it is null. The difference tuples should also carry readable names.

The helper already has CalculateDifferences and CalculateConstraintDifferences, which return a tuple named (diff, diffPerc). The new framework composition row has many visual minimum, maximum and limit difference fields. Elsewhere the analysis-value "has any" checks are being moved onto the raw properties such as ConstraintValueDifference.HasValue. What is missing is one place that decides whether a difference shows up at the precision the user sees. I am adding HasDifferenceValue(isVisible, difference, decimals) as an expression that returns false for a hidden column or a null value, and otherwise checks Math.Round(difference.Value, decimals) != 0. A raw ConstEpsilon-style check would not fit, because the display decimals decide what counts as visible, not a fixed 1e-6.

I am also renaming the tuple elements to DifferenceValue and DifferencePerc so callers read well. Tuple names do not matter to the type, so callers that deconstruct by position keep working. Callers that use .diff or .diffPerc need a look. Tests should pin down four cases: a null difference, a hidden column, a value that rounds to zero (for example 0.004 at two decimals), and a negative value that rounds to non-zero, which must count.